The template designer no longer builds against the current helper library. It still calls members on WebHelper and AboutBoxHelper under names those classes no longer expose, and it is missing the namespace import that AboutBoxHelper probably now needs. The designer should compile again and behave exactly as before. It should still read or create its settings section in web.config, report a clear error when that section can't be retrieved, and open the About box from the design surface.

The web.config section-loading routine uses WebHelper.SectionName three times: to read the SettingsSection, to Remove it when the cast or load fails, and to Add a fresh empty one. The retrieval helper uses it again, both in the Sections lookup and in the ApplicationException message. The ShowAboutBox action on the designer calls AboutBoxHelper.ShowInDesignMode(_designer.Component). The helpers now expose ConfigSectionName and ShowAboutBox. The converters are being moved the same way, switching to Design.DataSource and GetDesigner. I'll follow the rename consistently rather than keep old-name wrappers in the helpers, which would leave two spellings in use. I'll also add the import for the namespace ndZw1l4WlOQ1hkU3k6Q, whose name is unclear but which the converters import too.

What matters most is that ConfigSectionName resolves to the same section name string SectionName did. That still needs a check in WebHelper. If the value differs, an existing section won't be found under the new key. Either a new empty section is added alongside the old one, or the load fails and the catch path removes the section and recreates it empty, which loses the user's settings on the next save. A test should load a web.config with a populated section and confirm the settings come back. It should also confirm that a malformed section is replaced, that the retrieval error message names the section, and that the About box opens from the designer action list.